The test AddThenEditWithItsChoicesLoadedBack also tries to save an empty add/edit form with only "Tiền nước" ticked. That has nothing to do with adding records and loading their choices back when editing. The test should cover only that round trip, so a failure points to one clear cause.

Right now the test adds "T01" and "C01" through the Add helper. It then opens a fresh frmESS_LoaiThuChi_New_AddEdit, ticks optTien_nuoc and clicks cmdLuu inside Run, with no code or name filled in. Only after that does it assert that Rows() holds exactly the two expected lines. That middle step quietly tests a different behaviour: that saving a blank form with only a choice set adds no row. The test's name says it is about adding records and loading their choices back when editing. If saving blank forms changes, this test breaks for a reason unrelated to its name.

I'll drop that block and keep the rest as it is. The Rows() assertion stays exactly the same, and so do the later reads of the C01 row and the edit checks. The test still pins the stored choice flags for both rows and the round trip back into the edit screen. The blank-save rule still matters. I need to check whether another test already covers it, and if not, it probably deserves its own test rather than being folded in here.